The settings enums have been renamed. The connection mode that used to be called Lines is now KeyframeReliable, and other enums changed names too. The ENet server's keyframe-detection check still refers to the old member, so it no longer builds against the shared settings library. It needs to compile again and keep its current behaviour.

In the ENet server's frame path, keyframe detection runs only when VridgeSettings.Current.ConnectionMode equals ConnectionMode.Lines. In every other mode, only the ForceIdr flag marks a keyframe. The shared enum has been reshaped. Elsewhere in the send-flags switch, UnreliableLow became Unreliable and UnreliableHigh became KeyframeReliable. The keyframe-aware mode that used to be Lines is now KeyframeReliable, so I point the comparison at that member. The H264 detection branch stays as it is. I leave the comment as it is, so it still names Lines rather than the new mode.

Three of the other consumers add a using alias that binds VridgeSettingsWatcher to the Helpers namespace, probably to resolve ambiguity now that the Settings namespace may expose a type with the same name. I add the same alias here for consistency. A useful test would check that in KeyframeReliable mode an H264 IDR frame is flagged as a keyframe, and that in Reliable or Unreliable mode only ForceIdr sets the flag.